The SunSpec charge controller block reports the wrong lifetime amp-hours. Lifetime_kAmp_Hours (offset 21) is scaled by the kWh scale factor instead of the amp-hour one. It should use the same AH scale factor as today's Ah, so lifetime totals display at the right magnitude.

Right now CC_Lifetime_kAmp_Hours is built with ScaleFactor = CC_KWH_SF, and a comment claims that is deliberate. It is wrong. When the device's KWH_SF and AH_SF differ, the lifetime kAh value comes out off by a power of ten. Today's Ah at offset 19 already uses the AH scale factor, and the lifetime value is the same kind of quantity, so it should scale the same way. The fix is to point the field at CC_AH_SF and rewrite the comment so it no longer defends the old choice.

The Outback block class defines the same register with the same mistake (CcLifetimeKAmpHours using CcKwhSf), so it needs the same fix. A test should take the 64111 block and set AH_SF to 0 and KWH_SF to -1. A raw 123 should then read as 123, not 12.3. That proves the lifetime value follows the AH factor.